Plugins can read a snapshot of their settings from the application, but they cannot write any back. A plugin running in its own host process needs to ask the application to assign one of its declared writable settings and learn whether the write was accepted.

This file already defines PluginSettingsSnapshotRequest. It pairs the request with a TaskCompletionSource created with RunContinuationsAsynchronously and exposes Complete(JsonObject), so the application side can answer a plugin's callback asynchronously. There is nothing comparable for writes. The RPC callback contract is gaining RequestSettingWriteAsync(name, valueJson), which returns Task<bool>, and the proxy has to turn that call into an event. So I want a request type that follows the snapshot one: PluginId, the setting Name, an optional JsonNode Value (null is a legitimate value to assign), and a Task<bool> completion that reports acceptance.

I'm keeping TrySetResult so that a second Complete call from another handler is a no-op rather than a throw. The proxy's SettingWriteRequested event and whatever handles it on the application side, probably the settings store checking that the name is declared writable, still need wiring. A test should check three things. Completion must stay pending until Complete is called. It must then report the given bool. A repeated Complete must not change it.